When a device update runs with the language set to Deutsch or English, some lines of the confirmation and progress text show up as a bare "-", or as "-" followed by a step's result. These lines should be readable in every language, so users can follow what the update is doing.

The update dialog builds its confirmation and progress lines from the language file. Some entries there are given as "-", and the dialog probably uses that value verbatim. So a step's label comes out as "-" on its own, or as "-" ahead of the step's result. The dialog's info text and the collected messages then carry lines that tell the user nothing. I want the text lookup used by the update flow to treat "-" as missing and fall back to a real text, rather than patch each entry in the language files. A file fix would break again the next time someone adds a placeholder. I still need to check where the lookup lives, and whether other callers rely on "-" meaning something.

The test should walk both languages by clicking the entries in MnuLanguage and write an update file from the stored flash.bin. Then it runs the update and collects every line of Info(dialog) plus every entry of AllMessages(). It should assert that none of them starts with "-", and name the language in the failure message.